Setting the auto-vent pressure with a gauge pressure in a unit other than kPa gives the wrong value. The 100 offset is subtracted from the raw value in the request's own unit, so only kPa requests come out right. Gauge requests should produce the correct absolute kPa setpoint in every unit.

Right now SetVentPressure takes VentPressureValue as sent. For PressureType.Gauge it subtracts 100, and only then converts to kPa through PressureUnit.ConverttoKPa with the unit from Units.GetUnitById(param.UnitId). The 100 is an offset in kPa, so it only means the right thing when the request is already in kPa. For any other unit, such as bar or psi, a kPa offset gets subtracted from a number in a different scale before conversion, and AutoVentPressurekPa ends up wrong.

The fix is to convert to kPa first and then apply the offset, so the cloned ControlOption takes the already-offset kPa value directly. I could instead convert the offset into the request's unit, but that adds a second conversion for nothing. The comment needs rewriting to match the new order. Tests should check that a gauge request in kPa gives the same result as before. They should also check that a gauge request in another unit equals the converted value minus 100, and that non-gauge requests are only converted.